The Presentation views have gone stale. AdjustmentsPageView imports inventory namespaces it no longer uses. It also declares a hand-written constructor whose doc comment describes the static templates rather than the constructor. The build should be clean, and each view should still load its XAML.

AdjustmentsPageView imports TalroVia.Application.Inventory.Adjustments and TalroVia.Application.Inventory.Absences, and probably uses nothing from either. It also has a constructor that only calls InitializeComponent. The summary above that constructor talks about the static templates being built once and shared, which documents the wrong member. Sibling views have the same pattern: PurchaseBillsPageView, ProductDetailsBody and DeviceGroupView each have an InitializeComponent-only constructor. I want to drop these constructors rather than reword the comment. I am assuming the project's XAML tooling now supplies that wiring, so the hand-written one is redundant, but I still need to confirm that in the build setup before relying on it.

The risk is silent. If nothing else calls InitializeComponent, the view compiles but shows an empty control. A test should construct AdjustmentsPageView and check that its XAML content is present. The static FuncTemplate fields, such as OptionsItemsPanel, do not depend on an instance, so they stay as they are. The other files need the same unused-import sweep. SqliteWarrantyCovers also has to pass serialTracked instead of allKept to DeviceWarranty.Resolve.